Several gameplay scripts reach the same object through needless chains, such as a transform's transform or a GameObject's gameObject, when cloning items or setting parents. This makes the dragging, plate and grill code harder to read and review. The redundant access should be cleaned up so the code says plainly what it uses, with no change to how buns, drag clones, smoke or text clones behave.

In PlateFF, when the item is set up for dragging, the code calls SetParent through this.transform.transform. That is the same transform reached twice. Later, bunCloseClone is made by cloning bunForPlaceOnPlate.gameObject at the bun's position. The result is then used directly as a GameObject through GetComponent<Image>(). So bunForPlaceOnPlate is probably already a GameObject, and the extra .gameObject only returns itself. ItemDrag repeats this with dumyObjectForCloneChild.gameObject. Grill reads a position through .gameObject.transform on a child transform, when the child's own position gives the same value.

I drop the redundant hop in each place and keep the calls, arguments and rotations as they are. I don't add helpers or cache the lookups. That would be a bigger change than a readability cleanup needs. One thing to watch: if bunForPlaceOnPlate or dumyObjectForCloneChild were a component rather than a GameObject, Instantiate would return that component type. The assignment would then stop compiling, so the field types still need a look. A test should confirm the project compiles. It should also check that the top bun clone still appears at the bun's position with the cooked sprite, and that drag clones still get their child under the right parent.